The expression-bodied `ParseRuntimes` helper in `PreflightCommand` is awkward to read. Its line break falls after the word `System`, which leaves a dangling `.Text.RegularExpressions.Regex.Matches` on the next line. The call should be laid out so the fully qualified `Regex` type stays whole and the method chain reads cleanly, with no change in behaviour.

Right now `ParseRuntimes` splits the fully qualified name `System.Text.RegularExpressions.Regex` across two lines, right after `System`. The namespace gets broken in the middle, and the continuation line begins with `.Text`, which looks like a method-chain step but isn't one. The method does run the regex, map each match into a `RuntimeInfo` with `Version.Parse` and an empty path, and collect the results with `ToList`. That chain just doesn't line up visually.

I want to keep the whole type name on the first line and start the continuation at `.Matches`. Then every following line is one chained call: `.Matches`, `.Select`, `.ToList`. I could add a using directive for `System.Text.RegularExpressions` and write plain `Regex` instead. That would touch the top of the file, though, and I prefer to keep this a purely local formatting fix. The pattern, the capture groups and the mapping stay exactly as they are, so no tests need to change. Existing parsing tests, if there are any, should still pass unchanged.